The Fixed error-bar test case uses an amount of 2, the same number the StandardDeviation case passes as its multiplier. A calculator that reads the wrong setting, or falls back to a default, could probably still pass. Use a distinct amount so the test proves the configured value is applied.

The theory checks each error type's bar ends against values 10, 20 and 15. The Fixed row passes 'value': 2 and expects 12, 22, 17 above and 8, 18, 13 below. The number 2 is also the StandardDeviation multiplier in the next row. It is also small enough that it might match a default somewhere, which still needs a look. That makes the Fixed case weaker than it should be at showing that the calculator takes its half-width from the configured value. I'll switch it to 3, which no other row uses, and keep everything else in the theory as it is.

With 3 either side, the expected plus ends become 13, 23, 18 and the minus ends 7, 17, 12. I also need to update the leading comment so it states "Fixed 3 either side" and stays in step with the data. Production code needs no change. The test should pin down that a symmetric Fixed bar is exactly value ± 3 at every point.